Delete and partial-update queries for the statistics entities carry no WHERE filter. Removing or updating one entity, such as a driver row keyed by DriverId, can hit every row in its table. Each query should touch only the row that belongs to the given entity.

Right now the delete builder for this entity returns the bare result of proxy.CreateDeleteQuery(this). The update builder adds a SET clause for every changed column, such as IsRaw, and returns null when nothing changed. Neither method scopes the statement to a row. So a delete or update meant for one driver can reach the whole table. The same gap exists in sibling entities: logs, queues, metadata, models, members and document events. The fix is to add an equality filter on the key, DriverId here, in both places. Entities with composite keys get one filter per key column.

In the update path I add the filter after the HasValues check. An update with nothing changed still returns null, and the WHERE clause cannot be mistaken for a value. Tests should show that delete and update each carry exactly the DriverId filter, and that an unchanged entity still yields null.